The toolbar identifiers in VelveRix.eToolbars have been given new names, and each plugin now has to use the new identifier for the toolbar it means. This plugin still refers to the general toolbar by the old genToolbar name. It does so when it adds the window and beam/ceiling buttons and when it looks up the wall, delete and edit-polygon buttons to hook up their click handlers. It should use the new name for the general toolbar, so that all plugins name toolbars the same way and its buttons keep appearing and responding as they do today.

Right now this code does two things with VelveRix.eToolbars.genToolbar. It adds the window button at position 4 and the beam/ceiling button at position 13, each only when the matching sound numbers are available. It then fetches "gBarBtnWall", "gBarBtnDel" and "gBarBtnEditPoly" by name and attaches the mbtnMan click handlers. After that, WallToolbar and DelToolbar are built around the wall and delete buttons. The enum has grown new members next to the old ones, and other plugins are moving to them: TB_HRB_CONTROL, TB_HRB_STANDARD_AP and Work. For the general toolbar in this file, the new member is General. I change all five uses together, because a mix would leave the adds and the lookups naming different members.

The risk is on the host side. The host switches I know of in AddButtonToToolbar and GetButtonItem route GenBar to mMdiParent.genToolbar. I still need to check that General is routed to the same toolbar. If it is not, the add calls may do nothing. The lookup by name probably returns null, and wallButton.Click += would throw. The comment above these lines says what happens then: the error is logged, false is returned, and the buttons after the failing one stay unwired. That failure would be quiet at runtime, so I have to confirm the host mapping before relying on this. The old names are still in the enum, so the rename alone does not make the build fail.

A test should load the plugin and check several things. The two conditional buttons should sit at indices 4 and 13 of the general toolbar. All three named buttons should be found and not null. Clicking them should reach genToolbarWall_Click, genToolbarDel_Click and genToolbarEditPoly_Click. Finally, wallTB and delTB should be built around those same button instances.